The measure classes, and a number of other classes in the provider and consumer layers, refer to Java runtime types through a `pritatix.lang` / `pritatix.util` namespace. The `toString` override in `AbstractMokuMeasure` also declares its Java return type as `bali.lang.String`. Neither name matches the `java.lang` / `java.util` types the rest of the code expects, so these classes do not line up with the runtime library. I want every such reference to point at the real `java.*` types, so the code builds against the runtime and `toString` maps to the expected Java method. Behaviour should stay the same.

In this file, `AbstractMokuMeasure` imports `pritatix.lang`. Its `ToString` builds its result with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The `NameSig` attribute on that override names the Java method as `toString` with descriptor `()Lbali.lang.String;`. The `Signature` strings in the sibling classes already name `java/lang` and `java/util` types. So the metadata and the code disagree about which runtime they are written against. Why the code uses `pritatix` and `bali` is unclear to me. What matters is that they are not the namespaces the signatures describe.

The need is consistency. When a type comes from a namespace that doesn't exist, or isn't the one the runtime provides, compilation fails. Even where it compiles, a descriptor naming `bali.lang.String` probably won't match the Java `toString()` method the attribute is meant to tie this override to. I'll point the `using` at `java.lang`, switch the `StringBuilder` and `String` references in `ToString` to `java.lang`, and rewrite the descriptor to `()Ljava.lang.String;`. That is the same descriptor form the `RsCurrencyUnitBase.ToString` override is moving to. Using one spelling across files is better than a per-file alias or a shim namespace that would hide the mismatch.

The behaviour of `ToString` should not change. It still takes `getText()` through `String.valueOf`, appends " [", the `text` field and "]", and converts the result to a .NET string. One subtlety is `valueOf` on a null `getText()`. With the Java implementation I expect the literal "null", so I should confirm that's what the old call produced too.

The other edge case is name resolution. `using java.lang;` sits inside the namespace block. Any unqualified name in the file that also exists in `java.lang` (`Object`, `String`, `Math` and the like) could now bind differently. The `ToString` body fully qualifies its types, so that line is fine. I still need to look over the rest of the file for bare names that might now resolve to a `java.lang` type instead of the intended one.

This can't be a one-file fix. The same stale prefix appears in aliased `using` lines (`ArrayList`, `Collection`, `IllegalStateException`, `StringBuilder` and others). It also appears in base-class clauses such as `: pritatix.lang.Object` and `: pritatix.lang.Enum`, in parameter types like `pritatix.util.List`, in casts, and in calls like `pritatix.lang.System2.arraycopy` and `pritatix.lang.Enum.valueOf`. Each of these needs the matching `java.*` name, and every `NameSig` with a `bali.lang` descriptor needs the same rewrite. Before calling it done, I'll search the whole project for any remaining `pritatix` and `bali` occurrences, because the change is only complete when none are left.

For testing, the first check is that the project compiles with no references to the old namespaces. Beyond that, a test should pin down the `ToString` format of a measure: the displayed text, a space, then the raw `text` in square brackets. It should also cover a measure whose `getText()` returns null. If there is a way to inspect the `NameSig` mapping, I'd assert that a Java-side `toString()` call reaches this override. I'd also add a smoke test over one of the converted enums, for example `TdSpecialGridMode.valueOf` and its values copy, to catch `arraycopy` or `Enum.valueOf` breaking under the new binding.